The account and game-setup tests stop at importing a renamed club. Four player-facing flows have no coverage. The first is creating a custom club: its name, ground, badge, country and primary colour must all be kept. The second is using the editor to rename a competition, a club in a league and a squad player. The third is the hub orientation button, which should switch between landscape and portrait and back. The fourth is the daily login bonus being paid on the first visit of a new day. Each of these should be pinned by a test so a regression shows up before it reaches players.

The test class drives the game through HostGame.Run with textual commands such as "new", "open", "press", "set" and "show", then checks state on GameController.Instance and DataManager.Instance. The last existing test ends by pressing ImportEntry OnImport and checking the club name. There is nothing yet for custom club creation, the editor, orientation switching or the daily reward. I want four new facts, each starting from "new " plus the shared Club constant so they are independent.

For custom club creation I go through LoadSaveGamePanel, confirm StartNewGameWarning, then fill in ClubCreation_Panel. I set _clubName and _stadiumName and press Apply. Then I press SetBadge 3 and SetCountry 2, set _primaryGreen to 1, press UpdatePrimary and press Apply again. The panel seems to work in steps, so Apply is needed twice. After choosing landscape in OrientationSelectPanel, the output should contain "Game Hub | Foo Town". I then check that the club reports IsCustomClub and that its Country is France. That relies on index 2 mapping to France, which I still need to confirm against the country list. I also check Ground, and that Color1 equals ColorToHex of (1,1,0). This assumes the primary colour starts with red at 1, so adding green gives yellow; that default needs a look too. Last, clubBadge on the current user should be 3.

For the editor I drive TextEntryPopUp three times. The first renames CompetitionEntry#1. The second renames LeagueEntry#3 after OnViewLeague. The third renames SquadDisplayPanel_Entry#1 inside SquadList_Panel. I reopen SquadList_Panel before reading the result, because the list probably only rebuilds its entries on open. Each step is checked with "show" output, not by reaching into data, so what is pinned is what the player sees.

The orientation button lives on the hub as a CommonButtonFunctions component. No command presses it, so I create a GameObject, attach the component and call ChangeOrientation directly. The first call should reload as "Game Hub Port | " plus Club, and DataManager.IsLandscape should be false. A second call should return to "Game Hub | " plus Club. This makes sure the toggle goes both ways and does not stick in portrait.

The daily bonus is the trickiest because it depends on state and time. I set DailyBonusStarted on the user, since the first day's bonus arrives as a ticker message instead. I backdate the "LastLogOn" PlayerPrefs value by one day with DateTime.Now.AddDays(-1), which avoids waiting on a real date change. On opening HomeScreen_Panel the new-manager newspaper shows first, so I dismiss it before expecting the RewardsPopUp with "Daily reward". Claiming it should raise the coin balance by exactly Reward.GetRewardAmount for the Daily type. Comparing against that value, not a literal, keeps the test valid if the amount is tuned. PlayerPrefs may persist between tests, so I should check whether the other tests reset it.